On a device whose culture uses a comma as the decimal separator, such as German, the book misreads its own data. Subtitle timings like "1.2" and position and size strings in the book data are written with a dot. Under that culture the read-along highlighting and the layout break. The app should read these numbers the same way whatever the device's regional settings are.

Every float.Parse on book data uses the current culture. That covers the subtitle start and end seconds in PageLoader and the "x,y/x,y" position and dimension strings in BookManager, and the BookManager comment even says so. Under de-DE, "1.2" is read with the dot as a group separator rather than a decimal point, so timings come out wrong and the highlight never lines up. Position strings already use the comma to split x from y, so the numbers inside them must use a dot. Parsing them with the invariant culture is the fix, not swapping separators by hand. The test host's swipe, touch and wait arguments have the same issue: "wait 0.8" would misparse under a comma culture, so those parses become invariant too. The BookManager comment needs updating to match.

The test for this is the read-to-me test run with CurrentCulture set to de-DE. It should still see page_1_audio_0 start, "Once" then "upon" highlighted at the same waits, and audio_1 with "was" in orange. The original culture must be restored in a finally block so other tests are unaffected. Any remaining culture-sensitive parses or ToString calls elsewhere probably still need a look.